The test host's text rendering of the board can't show which free cells a long press lights up as reachable. Every FREE tile prints as '.', so tutorial tests can't check that the hint highlights the right cells. It can only check the arrows. The rendering should mark lit free cells distinctly.

Cell in Host turns each Tile into one character. For MOVABLE tiles it already looks at movableCellSprite.alpha and prints '*' when it is at least 0.5, else '.'. A FREE tile always prints '.'. The long-press hint probably lights the reachable free cells through that same movableCellSprite without changing their state, so the rendering hides the hint. I'll apply the same alpha check to FREE and print a new symbol, '+'. It has to differ from '*' so a test can tell a hint-lit free cell from a real movable mark. I'll reuse the 0.5 threshold so that a fade halfway through reads the same way for both states. The doc comment on Cell needs a note about this.

The tutorial test should press 4 4, wait 1, and assert the board with '+' on exactly the reachable cells. The arrow assertion stays as it is. After release, the cells should probably go back to '.', and that is worth a check too.